The roof settings dialog in Beaver.Forms.Roof has twelve numeric input fields for distances: the projection-edge drilling and offset values, the projection-edge dimension, thickness and width, the verge overhangs (general, purlin, left and right) and the wall width. All of them are configured with `DoubleEdit.eMeasureTyp.distance`, which no longer matches the measure types `DoubleEdit` now expects. These fields should use the metric length measure type, so the dialog builds and lengths are entered and shown the same way as in the other forms being moved off the old measure-type names.

In this form's `InitializeComponent`, every `DoubleEdit` that holds a length is configured the same way. It gets `decimalPlaces = 0` and `dValue = 0D`, then `resources.ApplyResources`, then `MeasureTyp = DoubleEdit.eMeasureTyp.distance`, then its `Name`. There are twelve such controls:
- `dIProjectionEdgeBohringBottum` and `dIProjectionEdgeBohringTop`
- `dIProjectionEdgeVersatzBottum` and `dIProjectionEdgeVersatzTop`
- `dIProjectionEdgeDimensionDim`, `dIProjectionEdgeDimensionThick` and `dIProjectionEdgeDimensionWdith`
- `dIVergeOverhang`, `dIVergeOverhangPurlin`, `dIVergeOverhangRigth` and `dIVergeOverhangLeft`
- `dIWallWidth`

The only thing that has to move is the `MeasureTyp` value. The rest of each block stays as it is, including the misspelled control names, which other code and the resource keys depend on.

The need comes from the `eMeasureTyp` set. Forms across the project are being moved off the old lowercase names: `distance`, `angle`, `nothing` and `piece`. They are going to other members, such as `Angle`, `Default`, `eINT` and `_Int`, and a range of length-type names. Once the old lowercase names are no longer what the control expects, this designer file either fails to compile or relies on a member that is on its way out. So each of the twelve assignments needs a current member.

For this dialog I am choosing `eMeasureTyp.Metric` for all twelve fields. They are all plain millimetre-scale construction lengths: offsets, overhangs, thicknesses and widths. One consistent metric length type keeps them behaving alike. The other forms in this same batch use a mix of members for what used to be `distance`: `Length`, `LENGTH`, `Laenge`, `MM`, `L`, `_m`, `Standard` and `svlist`. I could copy one of those for uniformity, but I cannot treat them as interchangeable. Whether they all format, convert and validate the same way is something I still need to check in `DoubleEdit`. I will not assume it. `Metric` expresses what these fields are, so I am using it here rather than picking a sibling's spelling arbitrarily.

I am editing the designer file by hand, so the change has to survive a later round-trip through the Windows Forms designer. The designer will re-serialize whatever value the property holds, so a valid enum member is enough. `ApplyResources` reads layout and text from the `.resx`, and nothing there should refer to the measure type. That is probably fine, but I will glance at the resource file to confirm. The code-behind for this dialog also needs a look. If it switches on `MeasureTyp`, compares it against `distance`, or converts `dValue` assuming the old unit behaviour, it has to be updated the same way. The property's setter or default may also have changed inside `DoubleEdit`, so I will read it before trusting that zero decimal places still render as before.

I am deliberately not touching the angle-type or count-type fields in this file, if there are any. The forms in this batch map those to their own members, not to a length type. Folding them under `Metric` would change their meaning. Each field keeps the kind it had.

A test should open this roof dialog and check that each of the twelve controls reports `eMeasureTyp.Metric`. It should also check that a typed length round-trips through `dValue` unchanged at zero decimal places. Existing saved roof settings should load into the fields with the same numbers they showed before, so no scaling creeps in. A build of the whole solution will catch any leftover reference to the old member name in this form or its code-behind.